In single-database mode, when the program's own data file turns out not to be a data file, the user is offered a choice and picks another file, but the program still opens its own file. The file the user picks should be the one opened.

The `DataMdbFilePath` getter returns the program's own file whenever `SingleDatabase` is set, and it ignores any stored path. So when `InitializeDataSources` probably refuses the own file, asks the user ("notaccessdb") and stores their pick, the getter still returns the own file. I am dropping the `SingleDatabase` branch and relying on `AppMain` clearing the stored path at start, so an empty path still means the own file. A related problem is in the File > Open path in `MainForm`: it stores `dataMdbFile` rather than `wizard.SourceMdbPath`. That loses a file chosen after a refused one, and it gets its own test.

The single-mode part of the existing test needs to pin down both cases. For the refused case, I write junk into `DefaultMdbFilePath` and answer the prompt Yes. After feeding the dialog the chosen file, the connection string must contain that file. For the normal case, I delete the own file and clear the stored path. Then the own file must be written from the template and reported as `DataMdbFilePath`. `AnswerFileDialog` now takes a ParamArray, so the existing single-path calls still work.